In multiplayer, what the host picks and presses in the mission flow only happens on the host's side. If the host accepts a mission on the board, restarts the level, continues after a completed mission, selects a scene or returns to the main hub, the clients stay where they were and the group splits up. Clients also need to be stopped from accepting missions of their own. The host should lead the mission flow, with every client following the host's choice of mission and scene.

The game's own buttons all run through a handful of methods. These are AcceptMission on MissionAcceptUI, RestartScene and SelectScene on MenuUIManager, and ContinueMission and ReturnToMainHub on MissionComplete. Today nothing on the mod side watches them, so each peer runs them alone. The plan is to hook these game methods. On the host, each call is repeated as a message to clients: a mission message carrying the scene name, wave length, enemy type and items to unlock; a select-scene message; a restart; and a continue-mission. On a client, AcceptMission is refused so that MissionAcceptUI.acceptedMission stays null. The alternative would be to inject our own UI, but the game's methods are where every path converges, so hooking them catches every way of pressing the buttons.

ReturnToMainHub probably amounts to a scene selection. So the test expects the client to receive two select-scene messages, "Farmland" from SelectScene and then "MainHub", rather than a separate hub message. I still need to check how ReturnToMainHub moves to the hub and make sure it goes out as a select-scene. The message types and the client-side events MissionReceived, SelectSceneReceived and RestartReceived belong in the protocol and client code too. Continue has no event, so the test looks for it among the received messages.

There are two tests. The first: with the mod running as client, an accepted mission leaves acceptedMission null. The second: with the mod as host, firing all five buttons makes the client see exactly one mission with the right fields and item list, one restart, the two scenes in order, and a continue message. The host really asks the engine to load scenes, so the test runs one more frame at the end. That way no pending scene load leaks into the next test.